Every place that registers for, sends or switches on a message has to cast the identifier to ushort, as in (ushort)MsgID.REFRESHUI or (ushort)MessageConst.MSG_UI_OPEN_SUBAPP. The casts add noise to every handler and message constructor, and forgetting one is easy. Message IDs should be usable directly as ushort values wherever the messaging API takes one, while keeping the same numbers so that routing between components does not change.

The messaging API works in ushort throughout. RegisterSelf takes a ushort[] of IDs, MessageBase, ObjectMessage and StringMessage are built from a ushort ID, and HandleMessage switches on msg.msgID. MsgID and MessageConst are probably enums today, so every use needs an explicit cast. I could make the API take the MsgID type instead, but two separate ID sources (MsgID and MessageConst) feed the same ushort space, and msgids is declared as ushort[], so one enum type would not fit both. What fits is to redefine both holders as plain classes whose members are const ushort. Then every call site in this controller and in the others (SubAppPanelCtrl, SubAppUI, SubAppMsgUI and more) can drop the cast.

The members have to be const, not static readonly, because they are used as case labels, and C# allows only compile-time constants there. Each member must keep its current numeric value, or components would silently stop receiving each other's messages. Any code that still casts a MsgID or MessageConst member to ushort still compiles, since that is a no-op cast. Code that uses the old types as enums, for example Enum.GetName, a variable typed MsgID, or a cast back to the enum, would break and needs a look across the project. The main check is that the project builds. A useful test would pin down that a few representative IDs keep their numbers and that a sent message such as SAVEPLAYERPREFS still reaches its registered handler.